Three problems turn up in the file search tool. When a selection that mixes files with cabinet, binder or folder rows is copied, the recorded copy length counts every selected row, so later copy-and-paste steps can reach slots that hold nothing. In SQL mode, a parent folder with no database file should be ignored, but its flag is left unset. And typing two delimiters in a row in the keyword or file-name box creates an empty search word, which matches every file. Copy, the missing-database case and search should all behave correctly.

In the copy handler, iCopyAndPasteLen is set to items.Count before the loop. Inside the loop only rows whose type column does not contain "Cabinet", "Binder" or "Folder" are added, and only those advance index. The comment already admits the mismatch: later loops that run up to iCopyAndPasteLen can hit unfilled slots. The simplest fix is to assign index to iCopyAndPasteLen once the loop finishes. Counting the file rows up front would mean repeating the type test, and the loop already produces the right number. I'll keep the initial assignment and rewrite the comment so it says the value is corrected afterwards. Any code that reads iCopyAndPasteLen should then see only filled entries, though the consumers still need a look to confirm they rely on nothing else.

In the SQL branch under bTemp_Folder_Parent, the work only runs when File.Exists(sTempFolderCopyFullSubParent) is true. The comment says that without the database file the step should be ignored. But when the file is missing, bTemp_Flag is never touched, so whatever it held before decides what happens next. I'll add an else branch that sets bTemp_Flag to true, which probably matches the state the "ignore" path should leave behind. I still need to check how bTemp_Flag is read further down, to make sure true is the right value there.

In the word-splitting method, both the "KW" and "FileName" branches call Split on the full-width space, space, comma and the Japanese comma, with no options. Two adjacent delimiters, or one at either end, produce an empty string. Any string contains the empty string, so one stray separator makes the search match every file. Passing StringSplitOptions.RemoveEmptyEntries fixes this where the array is built. Filtering later in each consumer would spread the fix around. The COLOR path is left as it is, so the return comment should say that empty entries are still counted there. Input made only of delimiters now gives a count of 0 for these two operations, the same result as an unknown operation, and callers probably need to handle that.

Tests should check that copying a mixed selection leaves iCopyAndPasteLen equal to the number of file rows. For splitting, "a,,b" and " a " in KW and FileName mode should return 2 and 1. For SQL mode, a parent folder without a database file should end with bTemp_Flag true.